The simple mixer matrix view misbehaves when its data is assigned more than once. Each assignment adds another change handler to the external bypass and mixer flags, so one flag change fires the handler several times. Crosspoints beyond the shown output count are never followed. Clearing the matrix can throw when some cells are empty. Painting also creates brushes, string formats and Graphics objects that are never disposed, which leaks GDI resources over a long session. I want each flag and crosspoint followed exactly once, however often the data is reassigned, with no leaks and no crashes.

The data setter subscribes `Ext_PropertyChanged` to every non-null entry of the external bypass flags and the external mixer flags with a plain `+=`. Nothing removes the earlier subscription. Assigning the data again, for example after switching the input selection back and forth, stacks another copy of the handler onto the same objects, so one flag change runs the handler once per assignment. The fix is to put `PropertyChanged -= Ext_PropertyChanged` directly before each `+=`. Removing a handler that was never added does nothing, so the first assignment behaves as it does now and later ones keep exactly one. I prefer this to a separate "already subscribed" set or a full unsubscribe pass in the setter, because it keeps the count right in place and needs no extra state.

The loop over the afc, ans, aec and am rows of `MixMatrixValues` runs `outIndex` up to `_outNum`. That field is probably the number of outputs the view shows, while the matrix itself can have more columns. Crosspoints in the extra columns never get followed, so changes there never reach the view. The bound should come from the matrix, `MixMatrixValues.GetLength(1)`, which also cannot index past the array if `_outNum` were ever larger. The existing null check on each cell stays. I still need to confirm that the subscription inside this loop does not stack on repeated assignment. If it uses a bare `+=`, it needs the same remove-before-add.

The routine that clears every matrix cell sets `.Value = false` on each `[i, j]` without a check, even though other code treats cells as possibly null. A sparse matrix would throw there, so I guard each cell with a null check and leave the loop bounds as they are.

The painting paths create a new `SolidBrush` for every `FillRectangle`: hover, checked, white, dark gray and the locked variants, both in `UpdateButton` and in the full redraw over `_listMixerButtons`. `UpdateContent` also allocates a `StringFormat` and a black brush on every call, and the gain and mixer-value change handlers pass `CreateGraphics()` straight in without disposing it. Each of these holds a GDI handle until finalization, and a busy matrix repaints often. I wrap each one in `using`, keeping the colors and rectangles unchanged. Caching static brushes would be cheaper, but it means extra fields and lifetime handling in a view that currently keeps no such state. Per-call disposal matches the existing structure with the smallest change. I will leave the branches I don't touch in this pass as they are for now rather than restructure the paint code.

An edge case is the first assignment, when `_allMixerData` may still be null. The loop condition already checks for it, and the new upper bound is only evaluated after that check passes, so it is safe. Null flag entries are still skipped before any handler is attached or removed.

The test should assign data repeatedly by toggling the input selector and then count the invocation-list entries whose target is the view. It should expect exactly one on an external bypass flag and one on a crosspoint in the last output column of the afc row. The first catches stacking, and the second catches the `_outNum` bound. The brush disposal is hard to observe in a unit test, so I rely on review for that part.